Importing a spreadsheet export on a machine whose culture writes decimals with a comma, such as German, brings fractional numbers back wrong. A combatant's total turn time of 40.25 seconds does not survive the round trip. Exports and imports should carry numbers back exactly as they were, whatever the regional settings of the machine doing the import, so saves can move between players in different countries without silent damage.

The import path ends in a conversion helper in SpreadsheetDataService. Enums go through Enum.Parse, and everything else goes through Convert.ChangeType with CultureInfo.InvariantCulture. The raw value handed to that helper is probably the cell's text as rendered under the machine's current culture. On a de-DE machine a double cell would then arrive as "40,25". The invariant culture treats the comma as a group separator, so the value is misread or rejected. Integers hide this because they have no decimal separator. I am switching that conversion to CultureInfo.CurrentCulture so the text and the parse agree. Touching the cell-reading code instead would reach further for the same result, and I still need to check that other numeric reads in the import path don't assume invariant text.

The existing round-trip test in SpreadsheetTests exercises no fractional numbers, so it would never notice. I'll add an EncounterCombatant with TotalTurnSeconds of 40.25 to the first save before exporting. The value needs a real fractional part, so a wrong separator can't pass by luck.

In the test, I'll set CultureInfo.CurrentCulture to de-DE only around the Import call and restore the previous culture in a finally block, so a failure can't leak the culture into other tests. After import, the test asserts the combatant's TotalTurnSeconds equals exactly 40.25, alongside the existing character and coinage checks. The second Import, which should report zero new rows, stays under the restored culture.